On the manufacturing order screen (menu DORBEFEN_6), picking an item in the header item field sets only the item code. The order's description stays blank. The revision combo does not offer that item's revisions and no default revision is chosen. The item's bill of materials is not brought in, so the order has no lines. Users have to fill all of this by hand, and orders can end up on the wrong revision or with no components. Picking an item should fill in its name, its default revision (with the combo listing its revisions), the matching bill, and that bill's lines, ready to add.

Today `U_ItemCode` on `ManufacturingOrder` is a plain property: the setter stores the value and does nothing else. `U_Description`, `U_Revision` and `U_BOMCode` are separate properties that nobody derives from the item. As a result, a pick on the screen changes only one field. The revision combo is not touched either, so it has nothing to offer for the new item. As I understand it, setting `U_BOMCode` is already what fills the order from the bill. The missing piece is the link from item to revision to bill.

I want that link in the bean, not only in the UI event, so that any code setting the item on an order gets the same result. The setter will keep the previous value and then call a private `TakeItem(old, new)`. That method does nothing if the new code is empty or equal to the old one. Otherwise it:
- reads `ItemName` from OITM into `U_Description`;
- takes the code of the item's default revision from `ItemUtils.ItemDetails.GetDefaultRevision`;
- looks in `@DORBEFEN_OBOM` for a bill with that item and revision, passing an empty string if the revision is null.

Only when a row is found does it set `U_BOMCode`, and so the lines come from the bill's own setter rather than from logic copied here. If the item has no bill, the bill code is left as it was.

Because of the equal-value guard, re-picking the same item would do nothing. So the screen handler has to clear the code first. That handler is `OnChooseFromListAfter` for `CFL_Item`, ignoring other lists and empty selections. It reads the order from the form, sets `U_ItemCode` to empty, then sets it to the picked `ItemCode`, and writes the order back with `LoadToForm`.

The revision combo also has to reflect the item. I'll implement `UIUDOBean.LoadToForm` explicitly so that it fills the combo and then calls the regular `LoadToForm`, and override `LoadToFormAfterLoad` to do the same before calling the base. Filling works like this:
- scan `form.Items` for UniqueID "Revision", and return quietly if there is none;
- remove every existing valid value by index;
- add each key/value from `GetListOfRevisonsForItem` for the current item, using an empty string if the item is null.

Clearing first matters so that switching items does not pile up revisions. I should check that the explicit-interface call to `LoadToForm(form)` resolves to the class's public method and not back to itself.

A test should drive the real screen against a fresh database. It needs an item FG1 with two active revisions (code00 as default) and a bill for FG1/code00 with one component line. After choosing FG1 in item 11, the Revision combo should hold two values. After pressing 1, `@DORBEFEN_OMOR` should hold FG1, code00, Cake and bill 1. `@DORBEFEN_MOR3` should hold line 1 for RM1 at the bill's quantity, with the result numbered.